The downloader service runs without showing its state. An operator can't see how many requests it has taken, how long the download and save queues are, which worker threads are busy, or how long it has been up. We need a live status feed that an external monitor can read while the service runs, so stalls and backlogs can be diagnosed. When no monitor is attached, the service should behave as it does today.

Right now OnStart loads configuration, creates the stopService event, sizes the thread pool and starts the listener thread. The listener accepts TCP clients and queues threadClient work items without counting them. No thread reports anything outward. I'm adding a status thread that pushes a snapshot over a named pipe about once a second. The pipe connect uses a zero timeout, so with no monitor listening it just skips that report. The busy-flag arrays need their sizes from cfgRequestHandlerCount and cfgResponseWriterCount, so they have to be created after LoadConfiguration and before any worker starts. Otherwise a worker could index into a null array. The uptime baseline has to be recorded at the same point. I start the thread only when cfgReportStatus is set.

On stop, the status thread watches the same stopService event. I give it a short Join after the main thread's Join instead of a separate signal. The status thread reads the counters without locks or Interlocked, so the numbers are approximate. That's acceptable for a status view, but probably worth a look. A test should check three things: receivedRequests goes up once per accepted client, the thread doesn't start when reporting is off, and shutdown still finishes with no monitor attached.